There is no test covering what ActorPlayAnimation does when its actor has not spawned yet. The action should wait for that actor's despawn end, then play the animation for the set duration and release the animator. A later despawn end for the same actor, after the state is finished, must not start the animation again. Add a regression test that pins this down.

The PlayMaker action tests cover other actions but not ActorPlayAnimation in its deferred case, where the actor is not yet there when the state begins. I want the test to show three things. First, the animation starts only when a DespawnEndEvent arrives for that actor, and the animator then reports one blocking animation. Second, after the duration the state finishes. Third, the subscription is gone, so a second DespawnEndEvent for the same actor after the state is over leaves BlockingAnimationCount at zero.

To set it up I build a level with SceneryTests.Level and an IketomiNPC as the actor. I create a GangreynNPCAnimator on an inactive GameObject, pass in a skeleton holding an "OK_talk" clip of 2 seconds, then activate it, so its fields are set before anything runs. A few simulation steps let it settle. I then script the action with a Duration of 0.5 and a FINISHED transition, dispatch the event, and check the count right away. Forty steps is probably enough to pass 0.5 seconds, but I should confirm the step length. The clip is longer than the duration on purpose, so finishing must come from the duration and not from the clip ending. The test also asserts that Simulation.Exceptions is empty.